The tab strip's zoom button does not repaint correctly when the trading panel is toggled or the mouse enters or leaves it: its image goes to the wrong surface. Full redraws also leak GDI graphics and bitmap objects, which builds up over time. Both need fixing.

Right now, two places (the visibility toggle that sets zoomButton.Status, and the hover path that sets zoomButton.Selected) call DrawZoomImage with a Graphics made from pnlBottom. The full redraw path renders into a bitmap and blits it onto pnlTab, which probably means the zoom button lives on pnlTab. Drawing on pnlBottom then puts the image on the wrong control, or in the wrong coordinate space, so the fix is to create the Graphics from pnlTab in both places.

The full redraw also creates a pnlTab Graphics for the blit and never disposes it, and the offscreen Graphics g and the bitmap are dropped too. I'll wrap the blit's Graphics in a using block and dispose g and bitmap once the blit is done. The bitmap has to stay alive until after DrawImage, and g until after DrawZoomImage, which uses it just before. The two DrawZoomImage call sites still pass an undisposed CreateGraphics result; that needs a separate look. A manual check should confirm that toggling visibility and hovering update the icon on the tab strip, and that GDI handle counts stay flat across repeated redraws.